The automatic history export's settings are kept in a separate object created at startup, apart from the viewer's own settings. They are not saved or reloaded with the viewer's configuration. The export settings should persist alongside the viewer's other settings in their own section.

Today the program class owns a static HistoryExportConfig that Init creates with new HistoryExportConfig() and sets through a private setter. The viewer's settings class builds its IniFlow in CreateFlow, registering each child config under a section name, such as BackendWebLoading. Because the export config is not among those children, it is probably not part of the EditedConfig that Main writes after each run and copies into Config. So what the user sets for the export is most likely lost.

I'll make it a read-only child property on the viewer config, HistoryExport, and register it as "HistoryExport". The static accessor then just returns EditedConfig.HistoryExport, and Init no longer creates its own instance, so there is only one copy. A test should check that the export settings are written and read back under that section, and that Program.HistoryExportConfig is the same object as EditedConfig.HistoryExport.